When worst-case power figures are used, the amps value is set according to whether the worst-case watts column is null, not the worst-case amps column. A row with worst watts but no worst amps can fail. Also, when no power data exists for a voltage, the old amps, watts, BTU, VA and inrush values stay and get scaled as if current. Both should yield zeros instead.

In the branch that fills the environment from powerSpecsRow, the worst-case side of the Amps assignment checks IsWattsWorstNull() and then reads AmpsWorst. So a null AmpsWorst next to a non-null WattsWorst is read anyway, and that read probably fails. This breaks the comment's promise that null source columns become 0. The fix is to check the amps column itself. The typed row has no IsAmpsWorstNull yet, so the data row class needs one alongside IsAmpsTypicalNull. Reusing the watts check is the mistake here, so I won't keep it.

The second problem is the case where no power row exists. Nothing resets the environment, so values from an earlier voltage remain and later scaling treats them as current. I'll add an else branch that zeroes Amps, Watts, BTU and VA. It zeroes Inrush only when updateSpecsAlso is set, matching how Inrush is written in the found branch. Tests should cover worst mode with only AmpsWorst null, which must give Amps 0 and the correct Watts, and a missing power row after a populated one, which must leave Amps, Watts, BTU and VA at 0.